The form-field helpers in the shared framework now take a display width and separate callbacks for "user has edited" and "user is editing" a field. The ration template edit screen, along with other view models in the frontend, still builds its fields the old way, so it no longer builds. The feeding-sheet balance and robot-feeding min/max numeric fields, and the feeding-sheet equation lookup, need to work exactly as before. Each edit must still update the matching restriction, with the same decimals, postfix and indentation, so users see no change in layout or behaviour.

Right now the ration template edit view model adds six numeric fields under the Balance and Robot feeding labels. Each one is bound to an entity property such as TotalBalancedVisualMinimum or RobotFeedingVisualMaximum, and each passes a setValueAction. That action is an async lambda that calls SetFeedingSheetBalancedRestriction or SetFeedingSheetRobotFeedingRestriction with the property name from nameof and the entered value. The fields then get four decimals, a dynamic postfix from TotalBalancedUnit, and an indentation of 25. Just above them, the FeedingSheetEquation foreign-key lookup relies on the compiler to infer its generic arguments.

The framework no longer accepts that shape. The callback is now split by intent: onFieldUserEdited fires for a committed edit, and onFieldUserEditing fires while the user is still typing. The snapshot dialog elsewhere switches to onFieldUserEditing for its description field. The width also appears as a positional argument ahead of these callbacks. For these restriction fields the edited variant is the right one, because I only want to recompute restrictions once the value is committed, not on every keystroke. So every setValueAction here becomes onFieldUserEdited, and DisplayWidth.Auto goes in front of it. I expect Auto to match how these fields were laid out before, but I'll check the framework default to be sure the layout doesn't shift.

I could drop the width and rely only on named arguments. I'd rather pass it explicitly. The same sweep across the other view models passes DisplayWidth.Auto to the enum lookups for price difference, set-prices-for, calculation type, NST selection, select-via and the product master use options, plus the composition-state lookups, where allowNull also becomes allowNullInput. Being consistent makes the intent obvious and keeps call sites aligned with the new parameter order. I keep the callback argument named so that "edited" versus "editing" is visible at a glance.

The foreign-key lookup is the odd one out. With the new overloads the compiler probably can't settle on RationTemplateEditViewModel, RationTemplate and ListEquation by itself, so I spell out those type arguments rather than reshaping the arguments. Its other arguments stay as they are. This is a compile fix, not a behaviour change.

Edge cases to keep in mind: each field has to keep passing the property name that matches the property it is bound to. It's easy to mix up the min and max lines when editing six near-identical calls. I also need to confirm that onFieldUserEdited still fires on a user edit and not when a value is set from code. Otherwise SetFeedingSheet…Restriction could run during load and mark the entity as changed. The chained WithNumberOfDecimals(4), WithDynamicPostfixToken and WithIndentation(25) calls stay untouched.

A test should pin down two things. First, editing each of the six numeric fields calls the right restriction setter with the right nameof value and the entered number. Second, loading the view model triggers no restriction call. A simple render or snapshot check that width, decimals and indentation are unchanged would catch any layout drift from the width argument. Beyond this file, any other form-building call that still uses setValueAction or allowNull, or that omits the width where it is now expected, needs the same update before the frontend builds.